The main-menu view model still uses the old names for the synchronization status, user permission and changelog update-type enum members, which the rest of the app has moved away from. It should use the current members instead. The sync icon should stay orange for an incomplete sync, green for success and red for an error. The customers entry should depend on the same mobile "show clients" permission the planning screen checks. The changelog popup should open the way the other screens open it.

Today the `SynchronizationStatus` switch picks the orange icon for `HasWarning`, green for `Success` and red for `Failed`, with a red fallback. The identity load sets `_canShowCustomers` from `UserAuthorizedActionEnum.CUSTOMERS_SEARCH`. The changelog menu item calls `ShowChangelogPopup` with `UpdateTypeEnum.General`. The other view models now use different names: `ShowClientsMobile`, `ManageEvents` and `UpdateTypeEnum.NoUpdate`, and planning's `CanShowCustomers` already checks `ShowClientsMobile`. That suggests the model enums were renamed, so this file has to follow.

I map the members one to one. `HasWarning` becomes `Incomplete` and keeps the orange icon. `Failed` becomes `Error` and keeps red. `Success` and the red default arm stay as they are, so any status outside the named arms still shows red. For the customers flag I use `ShowClientsMobile`, not a broader customer permission. That way the menu and the planning screen agree on who sees customers. For the changelog I pass `NoUpdate`, which is what the planning-side changelog action now uses, and keep the un-awaited popup call so the current page stays underneath. I still need to check whether `NoUpdate` really gives the same popup behaviour `General` gave. Other places that use these enums, in services and XAML converters, probably need the same renames and still need a look. Tests should check the icon chosen for each status, the flag being true only when `ShowClientsMobile` is authorized, and the update type passed to the popup.